The voicemail service tests miss two behaviours. Marking a message read or unread should refresh the row's thumbnail, not just its text. Deleting a message that was already played should also remove its cached audio file, so nothing stale is left in the app's cache folder.

The read/unread test clicks the "Mark as read"/"Mark as unread" item and checks the item's new PrimaryText and the status text in the message's first child. A broken icon update would pass unnoticed. I'll keep a reference to message.Thumbnail before the click and assert NotSame afterwards. That pins down that a different image object is assigned, without tying the test to any particular bitmap. In the delete test the message is never played. The cache check so far only proves the id leaves the voicemail cache file, so audio files written on playback are never exercised.

I'll click "Play" on Alice's row before "Delete Message". Then I'll assert that the .mp3 named after AliceId no longer exists under the cache folder in Phone.AppDir. Playing first is the point: without it the file might never exist, and the assertion would pass trivially. The existing visibility and cache-text checks stay as they are. Phone.AppDir is also used for the settings path in the log-in tests, so all the tests agree on where app files live.